The dedicated search type enum gives several searches a second name (for example Customer and CustomersForConfigurationBlock both mean the active customer-type companies search). Each search should have exactly one name, so that comparisons, name lookups and reading the code are not ambiguous.

Today DedicatedSearchType declares AllCompanyProfiles, CompanyProfilesForConfigurationBlock, Builder, Customer, CustomersForConfigurationBlock and Employee as aliases of AllCompanies, CompaniesByBlock, ActiveBuilderTypeCompanies, ActiveCustomerTypeCompanies and ActiveEmployee. Because they share values, a check like SearchType == Customer in the dedicated search view model quietly matches CustomersForConfigurationBlock as well. Turning a value back into a name also cannot say which alias was meant. I want to delete the aliases rather than keep them as obsolete members, because keeping them keeps the ambiguity. Every caller then moves to the canonical name: the companies screen, the company search service (including GetWindowTitle), the facility config values screen, the projects employee dialog and the button-visibility checks. These are the same underlying values, so behaviour there should not change.

One edge case: Company, CompanyProfile and Employees have no explicit values. Right now they continue numbering from Employee = ActiveEmployee, so Company equals ActiveEmployee + 1 and may collide with whatever member follows ActiveEmployee. After the change they follow User instead, so their numbers move. I still need to check whether any of these values are persisted or passed as integers. A test should assert that every member of the enum has a distinct value and that each name round-trips through Enum parsing.